When a received WWZ exchange file was generated by an older application version, the import can still treat it as newer and route it through the update-file path. This happens because the minor version is checked on its own. For example, a file generated with 12.5 against application 13.2 is handled as newer. The file is then only rebuilt into the update directory, and nothing reaches the database.

The check should treat a file as newer only when its version really is higher. That means a higher major, or the same major with a higher minor.

Right now estModeMajGereeParEssaim is true when the generation major is greater than the application major, or when the generation minor is greater than the application minor. The minor test ignores the majors completely. So generation 12.5 against application 13.2 comes out true, and the existing comment says so outright. When the flag is true, the branch below switches to MiseAJourFichiersMaj. The file is only rebuilt into the update directory and nothing is written to the database. As a result, files from older generations are silently kept out of the normal import. The fix is to require the majors to be equal before the minor comparison counts. This keeps the same two-level shape and the same property accesses.

Another option is to compare the Version objects directly. I avoid that because Version's own comparison also looks at Build and Revision, which this check has never considered. That would change which files count as newer. I also rewrite the comment to describe the combined comparison: 12.5 against 13.2 now gives false, and 14.0 against 13.2 still gives true.

A test should cover these cases:
- a lower major with a higher minor (now false)
- a higher major (true)
- an equal major with a higher minor (true)
- an equal major with an equal or lower minor (false)
- versions that differ only in build (false)